The shared data-access helpers this app relies on now offer only asynchronous variants for several queries: loading a case's register cards by nomenclature ISN, getting a card's owner and approval date, and checking whether an additional property exists. The transfer-preparation code still calls the old synchronous forms, so it no longer matches the library. The app needs to use the new queries while behaving exactly as before. That includes duplicate-ISN handling, owner and approval-date fields, and "NumInKeep" write-back. Call sites should stay synchronous for now and must not hang when run from the UI.

The transfer code runs synchronously inside progress-reporting loops. Per case, it loads documents with SqlQueriesCustom.GetDocRCsByNomenclISN and groups them by Isn, and any ISN returned more than once stops the case. Per document, it fills OwnerName from GetRcOwner and SourceApproveTs from GetSourceApproveTs, both called through the fully qualified SolteTia.TelleNor path. During numbering it asks AddPropsUtils.IsDpExistsInDb("NumInKeep") to decide whether to call EDIT_AR. The helpers now expose GetDocRCsByNomenclIsnAsync, GetRcOwnerAsync, GetRcApproveDate and IsDpExistsInDbAsync instead, so every one of these call sites has to change.

Making each caller async would spread through the progress loops and the view models, which is more than I want to touch in one step. So I'll block on each call, wrapped as Task.Run(...).GetAwaiter().GetResult(). The Task.Run matters because some of this code may run on the UI thread. Running the helper on the pool means its continuations don't try to return to a blocked SynchronizationContext, which avoids a deadlock. GetAwaiter().GetResult() rethrows the original exception rather than an AggregateException. That keeps the existing catch around the NumInKeep write working as it does now: it logs and numbering continues. The lambdas capture loop variables like delo and document, but each call completes before the iteration moves on, so that is fine. I'll add the System.Threading.Tasks using.

The approval-date replacement takes its arguments as (Isn, DocKind), the reverse of the old (DocKind, Isn), so I must pass them in that order. I'm dropping the namespace qualifier on the owner call as well. I should confirm the unqualified SqlQueriesCustom resolves to the intended class here. The same pattern is needed in the tab view models that reload doc lists, list departments and nomenclatures, and delete files. It's also needed in the packet-status code that writes "Nzey_Document", where the logger call changes too. Tests should check that duplicate ISNs still stop a case, that owner and approval date are filled correctly, and that the NumInKeep decision and its failure handling are unchanged.